The supplier Excel export puts the wrong value in the bank account column. The 银行账户 column currently repeats the bank name (开户行), so the real account number never reaches the spreadsheet and the bank name appears twice. Anyone who uses the export to make payments or reconcile suppliers gets bad data. The export should put each supplier's account number under 银行账户, the account name under 账户名称 and the bank under 开户行, and a test should lock in that layout.

In the supplier export, the row builder writes Phone, Mobile and Email, then `item.Bank`, then `BankAccountName`, then `item.Bank` again, then Memo. The first `Bank` cell sits where the account number belongs, so `BankAccount` is never exported. This looks like a copy slip rather than a layout choice, so the fix is to write `item.BankAccount` in that cell and leave the column order and headers alone. Reordering or dropping the duplicate would change the sheet's shape for people who already rely on it.

The existing test only checks that the first cell of the last row equals the supplier name, which is why the mistake went unnoticed. I'll have the initial save post a `BankAccount` as well as `Bank`. The later edit also has to post `Bank` and `BankAccount`, because saving probably overwrites fields with whatever is posted, and dropping them would blank them. The edit sends no Mobile, so after it Mobile should come back empty, and the assertion must expect that. I'll compare the first eight cells of the last row: name, contact, three empty cells for phone, mobile and email, then the account number, an empty account name and the bank. Comparing a slice rather than the full row keeps Memo and any later columns out of the assertion. Checking the empty `BankAccountName` cell matters too, because it shows each bank field lands in its own column and the bank value is not spilling into its neighbour.